The loop that fills the patch list reads confusingly. One string variable first holds the KB identifier used to skip already-installed updates. It is then reused for every column value of the row: importance, exclusivity, size and repair status. Its name says it holds either a path or a KB number, which is wrong for most of its life. The list item's name suggests it checks path information, but it is simply the row added to `listPatch`. I want these names to describe what the values actually are, so the loop is easier to read and maintain, with no change in behaviour.

This is a rename only, and behaviour must stay exactly the same. The loop reads each row from `sqldatareader` and keeps the row only if column 8 is 0 or equals `GlobalParams.IEVer`. It then takes column 1 as a string and compares it with each entry in `keyNames`. Before each comparison, suffixes such as "_WM9", "_WM10" and "_WM11" are stripped from the entry. If no entry matches, the code builds a `ListViewItem`. It walks fields 1 through `FieldCount - 1`, converts each into display text and adds it as a subitem. Finally it appends the item to `listPatch` through `Invoke`, bumps `keyNumber` and steps `pgStatus`.

The readability problem is that `pathOrKB` is a misleading name. At first it holds the raw KB value from column 1. Inside the field loop it is overwritten with every column in turn. Case 1 prefixes "KB". Cases 2 and 4 map integer codes to resource strings such as zImportance, zRecommend, zExclusive, zShare, zCustom or zUnknown. Case 5 divides by 1024 and shows KB below 900, otherwise divides again and shows MB. Case 7 becomes zNeedRepair. None of these values is a path, and most are not a KB number. `fieldText` says what the variable really is: the text of the current field. Likewise `checkPathInfo` names no check at all; it is the list row for one patch, so `patchItem` fits.

I did consider splitting the variable. One option is a dedicated variable for the column 1 comparison and a separate local inside the loop. That would be cleaner still, but it adds a second declaration and moves the value's scope around. I want the smallest possible edit that plainly cannot change results, so I keep the single variable and its reuse. Only the name changes. The value is still assigned before the `keyNames` loop and reassigned at the top of each field iteration, exactly as now. The `while (i < sqldatareader.FieldCount)` bound and the switch arms are unchanged.

One thing to watch is that the delegate passed to `this.Invoke` captures the list item. The rename has to reach inside that anonymous delegate too, or the code won't compile. Since `Invoke` runs synchronously, capture timing isn't affected. Every use of both names sits inside this block, so nothing elsewhere in the file should need to change. I'll still search the project for any lingering reference to the old names before finishing.

Since nothing functional changes, any test just confirms equivalence. Given a reader row whose column 1 KB isn't in `keyNames`, `listPatch` should still get an item whose subitems are "KB" plus the number, the mapped importance text, the column 3 value unchanged, the share text, the size formatted with KB or MB, the column 6 value, zNeedRepair, and the column 8 value. A KB already present in `keyNames`, including one carrying a _WM suffix, should still be skipped. A successful build is the main check here.